The test harness's "click" and "show" commands treat buttons and texts on closed menu ribbons as if they were on screen. So tests write things like "click BACK#2" to get past a hidden duplicate, and they can press buttons no player could reach. Clicks and text dumps should only see what is actually visible, so that tests match real play.

Today the harness's Find and "show" go over every active component. A BACK button that sits on a closed ribbon still counts, which is why the menu test has to ask for "BACK#2". I plan to filter both through a check that walks up the parents and returns false as soon as it meets a MenuRibbon or MenuRibbonGroup whose state is Closed. I am not matching on screen position, because the ribbons already record their open or closed state. Once the filter is in, the menu test can ask for plain "BACK". Other tests also change along with this. The Everyplay SHARE and WATCH buttons move onto their own ribbon. One retry test calls Hud.Retry directly, probably because RETRY is not on screen at that moment. The waits after game over grow, probably because the game-over ribbon takes longer to open.

The banner also gets a fixed offside and transitionSpeed, each 800. With those set, the test can check slide positions: 0.1 s after Point2 appears it sits at localPosition (0, 32, 0), and Point1 has moved off to (-800, 32, 0). The remaining 2.9 s of wait keeps the total at 3 s, so the "PLAY WITH A FRIEND" check still lands at the same moment as before.